The item and reward type names were renamed elsewhere in the project. This screen still refers to the old ItemType members Undefined and VirtualCurrency, so it no longer matches the enum and probably fails to compile. It needs to build again, and preview behaviour must stay the same.

Right now, when the preview is cancelled, the screen broadcasts CancelPreviewItemEvent with the SeasonPass preview id and then resets itself with SetPreviewType(ItemType.Undefined). Inside SetPreviewType, the switch has a case for ItemType.VirtualCurrency that handles currency previews and leaves the plinth as it is for currency ids other than kudos, crowns and gems. ItemType now names these members None and Currency. The reward-group enum changed along with it: RewardItem.RewardItemGroup.Currency became currencies in the reward screen code. So the old names here probably no longer resolve.

I only rename the references. I add no alias or mapping, because the meaning is unchanged and the branch bodies should stay exactly as they are. I still need to confirm that None fills the same role Undefined did, so that cancelling still resets the preview state. Other uses of the old names elsewhere in the project also need a look. A test should pin down that cancelling resets the preview, and that a currency preview still takes the currency branch without disturbing the plinth for other currency ids.